In the inline dispatcher's handler registration, the pattern variable that holds a message after the type check is named `time`. It has nothing to do with time, so both handler paths read misleadingly. The variable should carry a name that says it is the message being dispatched. Behaviour must stay the same. This is part of a wider cleanup of misleading or misspelled names.

In both registration paths of InlineDispatcher, the Handler lambda checks `dispatchable is not TMessage time`, returns early if the check fails, then calls `scopedDispatcher.SetScope(time)` and passes `time` on to the user handler. The name is probably left over from copy-paste. It makes a reader think a timestamp is involved when the variable is just the typed message. I'll rename it to `message` in both lambdas, the one that also gets a continuation callback and the plain one, so the two stay in step. A broader refactor of the duplicated lambda bodies is tempting, but this should stay a naming-only change.

The rename stays local to each lambda, so I only need to check that `message` doesn't shadow anything in the enclosing method. The early return for non-matching types, the per-call resolution of IScopedDispatcher, and ConfigureAwait(false) all stay as they are. No test change is needed. The existing dispatch tests should still pass and confirm that the handler receives the same message and that the scope is set to it. Alongside this, other names are being cleaned up too, such as the `PeformanceMetadata` misspelling and the `LifetimeManager` property.